Several places fetch, start, stop, register on or unregister from game timers using bare integer indices. Timer 1 is the challenge clock and timer 0 is the credits countdown. Nothing in those calls says which timer is meant, so a wrong index or a mismatch between a register call and its unregister call is easy to make and hard to spot. Every timer lookup should name the timer it means.

In the challenge UI code, setup fetches timer 1 through GameTimerHUB.Instance.GetGameTimedComponent(1), registers UpdateUILabel for per-second updates and fills challengeTimerLabel from its CurrentTime. Teardown fetches timer 1 again to unregister the same handler. The existing comment is the only thing telling a reader that 1 is the challenge clock. The credit manager and the store countdown rely on index 0 in the same way. The risk is concrete: teardown has to hit exactly the index setup used, or the handler stays registered on a timer the UI no longer owns. I'm replacing the literals with named identifiers from GameTimerComponentsInfo.ComponentsID. CHALLENGE stands for the challenge clock and CREDITS for the credits timer. GameTimerComponentsInfo already holds TIME_FORMAT, which this code uses, so the IDs belong there too.

Other callers change with this file: CreditManager's StartTimer and StopTimer calls and its GetGameTimedComponent call, plus the store screen's activate and deactivate pair. The GameTimerHUB methods probably need to accept the new ID type. If that type is an enum, its underlying values must stay 1 for challenge and 0 for credits so the same timers are reached. I still need to check how the hub maps IDs to components. A test should confirm that CHALLENGE resolves to the component that drives the challenge label and CREDITS to the credits countdown. It should also confirm that unregistering in teardown leaves no UpdateUILabel handler behind.